The fiscal year start month read from storage comes out as the wrong month, because the month values don't line up with the stored 0 to 11 calendar numbers. Likewise, the hyperlink link type doesn't match the table id hyperlinks are stored under. Both should agree with stored data.

The FiscalYearStartMonth members are declared alphabetically with implicit values, so April is 0 and September is 11. The stored value read by MxAbAccessFiscal.ReadFiscalYearStartMonth is a calendar month from 0 to 11, and GetMonthName adds 1 to it. Casting that stored number to the enum therefore names the wrong month: a stored 0 means January but becomes April. I could reorder the members into calendar order, but giving each one an explicit value fixes the mapping without depending on declaration order and keeps the diff small. I also want a -1 member for "no start month set", so that an unset state isn't silently read as January.

In the link-type enum, DocumentAccess stores hyperlinks in table 12, so Hyperlink should equal that Table_Id and compare directly against it. Setting it explicitly to 12 makes Note implicitly 13, so I still need to check whether anything relies on Note's old value. Tests should pin down that each stored value from 0 to 11 maps to the correct month, that January's month name comes from 0 + 1, and that Hyperlink equals 12.